The service tests leave two request paths unchecked. A negative `maxZeilenJeMenge` in the run options of `ausfuehren` should be refused with an error that names the option. A `sprachabfrage` sent to a plugin without access languages, such as SQLite, should fail with the same plain error that `sprachkatalog` already returns. Without tests, either behaviour could regress unnoticed.

The test that covers faulty run options on `ausfuehren` only feeds `maxMeldungen` a string ("viele"). It never checks that a numeric option outside its allowed range is refused. I add a call with `maxZeilenJeMenge` set to -1 and assert only that the error contains "MaxZeilenJeMenge". The capitalised spelling probably comes from a property or parameter name inside the validation rather than from the JSON key, so matching the full sentence would be fragile. The other side is being changed at the same time: `Laufoptionen` becomes `LiesLaufoptionen` for `ausfuehren`, `plan` and `sprachabfrage`. Whether that reader, or something after it, really rejects negative row limits still needs a look. If the check lives in the option type itself, all three methods benefit.

For the capability theory, `sprachkatalog` is already listed with "Das Plugin „SQLite“ bietet Zugangssprachen nicht an.", but `sprachabfrage` is not. It takes the node, `sprache` and `text` and then goes through `Starte` with `Optional<ISprachzugaenge>(v, "Zugangssprachen")`. Because that check sits inside the started run, I need to confirm the failure still comes back as a plain error reply rather than as a run event. Reusing the existing theory, with the same message as `sprachkatalog`, pins down exactly that.